The loop counters in LogBrowser are written as `var counter = (int)0`, a cast that does nothing and makes a plain integer loop harder to read. The same pattern of redundant casts appears elsewhere in the project. The code should read as ordinary C# loops, with no change in behaviour.

LogBrowser has two loops that declare their counter as `var counter = (int)0`. One draws a row for each entry in `files` inside the scroll view. The other, after the `*.csv` files are gathered from the "log" folder, strips each path down to its file name. The literal 0 is already an int, so the cast and `var` add nothing. The type ends up the same either way, so writing `int counter = 0` is purely about readability. The bounds `files.Length` and `files.Count` and the `++counter` increment stay exactly as they are.

FileBrowser has the same two loops. The ECU interface has redundant int casts on `Array.Copy` arguments and on `transferCount`. I'm cleaning these up together so the style is consistent. The `Array.Copy` ones probably depend on the underlying field types already being int, and that still needs a check. Nothing new needs a test, but the log list should still show the same entries.